When a saved configuration holds an unidentified Modbus TCP device that already has gateway devices found under it, loading the file drops those gateway devices. Only the bare endpoint comes back, and the user has to run discovery again. Loading should restore the gateway children under that device.

The configuration loader reads elements in a switch on the element name. It handles ModbusTCP entries, including unidentified ones, and builds a tree node for each in listOfModbusTcpDevices, with the text holding "ip:port". When a Child element is nested inside an unidentified ModbusTCP element, no case in that switch matches it, so the gateway device is probably just skipped. I add a "Child" case. Because the child is nested, it belongs to the entry read last, so I take the final element of listOfModbusTcpDevices. That is simpler than tracking a parent through the reader's depth. I recover the IP address and port by splitting the node text on ':' and ' ' and set them on tcp. Then I build a TcpModuleTag from the ModbusAddress and Type attributes and add a node with that tag and its ToString text.

Some things still need a look. Splitting the display text depends on the exact format of that text, and the tcp object is shared with other cases, so reusing it may have side effects. The UI test writes a Child with Type 84 and ModbusAddress 2 under an unidentified entry. It asserts that a single child node appears with the text "8U (127.0.0.1:port, 2)", and that the device's menu items stay the same.